In the settings panel component, the two volume sliders are stored in fields called v1 and v2. Those names do not say which slider controls background music and which controls sound effects. Anyone reading or changing the volume setup has to trace them back to the "Slider" and "Slider2" objects to find out. The fields should have names that say what each slider is for. The panel's behaviour must stay exactly the same.

Right now Awake takes the "Slider" object and puts its Slider in v1, and takes "Slider2" and puts its Slider in v2. It attaches YYClick to v1's onValueChanged and YXClick to v2's. Then it sets v1's value from BgVolume / 1000f and v2's value from EffectsVolume / 1000f. So v1 is the background-music slider and v2 is the effects slider. That pairing shows up only in the value assignments, and the existing comment about listeners being attached first makes it harder to keep track of. I'll rename the fields to bgSlider and effectSlider, following the BgVolume and EffectsVolume names they load from.

This is a pure rename. The object lookups, the order of attaching listeners before setting values, the 1000f scaling, and the handler methods all stay as they are, so the write-back behaviour the comment describes does not change. The fields are private, so only this class uses them. I still need to check the rest of the file for any other use of v1 or v2 outside Awake. I'm leaving the handler names YYClick and YXClick alone to keep the change small. The only test needed is to confirm that each slider still shows its stored volume when the panel opens and still writes to the matching setting when moved.